In TaskGUI, showing a widget's children corrupts their stored order: every time the children are shown, the widget's own child list gets reversed, so repeated show/hide cycles leave it alternating. Separately, the NPC quest-offer callback mishandles an empty list. The great-job icon code also throws when no quest is active. All three should behave sensibly.

In the show/hide routine, `children` is just a reference to `pWidget.children`. When `pShouldShow` is true, calling `Reverse()` on it flips the widget's real child list in place, and the existing comment even admits that. So each show reverses the stored order again, and anything else that depends on that order sees it flip between calls. I'll build a new `List<UIWidget>` from `pWidget.children` and reverse that copy. The iteration order stays the same, but the widget's list is no longer touched. I'll also fix the comment to say this. Reversing back after the loop would work too, but it's fragile if the loop returns early or throws.

In `GetNpcsWithQuestOfferCallback`, the early return only checks for null. I'll make it also return when `npcs.Count == 0`, so an empty response skips the rest of the handler just like a null one. In the great-job icon branch, `TaskController.Instance.quest` is dereferenced without a check, so a missing quest throws. Adding a null check before `questStepsAssets` avoids that. A test should show the child list order unchanged after repeated show calls, and no exception when the quest is null.